The UI code is cluttered with casts the compiler no longer needs: null cast to Action? in a conditional, lambdas and method groups cast to Action before dispatcher calls, and element projections cast to UIElement. These casts should go, with behaviour left exactly as it is, so the code reads more simply.

In ViewPage, HeaderAction returns Action?, but the conditional still casts its null branch to (Action?). That cast is only needed by older compilers. Now the declared return type gives the conditional its target type. The preset group projects each value through Preset and casts the result to UIElement before passing it to Kit.Group. If Preset returns a UIElement subtype, IEnumerable covariance lets the sequence convert without the cast. I need to confirm that return type, because covariance does not apply to value types. The same pattern runs through other pages. Dispatcher.BeginInvoke is given (Action)Render, and a lambda assigned to ServiceDial is cast to Action<string>. With natural delegate types, a method group like Render probably binds to the Delegate-taking overload without the cast.

I am choosing to delete the casts rather than add local delegate variables, because locals would add noise without gaining anything. The risk is overload resolution: if a Dispatcher overload accepts a different delegate shape, the choice could change. It has to compile cleanly and dispatch the same handler. Tests should confirm the header "done" action still pops the page, and that each preset still renders.